Spline-based position changes misbehave. The requested change type is ignored, so cycled and ping-pong paths do not act as asked. A finished curve does not land exactly on its last point. During the initial wait, the value does not sit at the start. Chained moves and waiting sprites visibly jump.

The spline constructor of ChangeKey stores the wait and builds a NaturalCubicSpline, but it never assigns mType. The field keeps whatever default it has, so a StartToEndCicled path cannot be told apart from the others. When mCurrentCubic runs past CubicCount, only StartToEnd sets IsFinished. Nothing snaps CurrentValue to the final point, so the last value is whatever the last cubic step produced. While mWait counts down, Update returns early without touching CurrentValue, so a waiting change reports a stale value instead of its start.

I will store type, Start and End from the first and last points. On completion, every type except the cycled one finishes and sets CurrentValue to End. During the wait, CurrentValue holds Start. The PingPong spline branch probably still needs a look. A test should check that a chained StartToEnd spline ends exactly on its last point, that a cycled spline keeps running, and that a ping-pong one stops.